When the order trade summary is refreshed, the server's answer arrives on its own thread, and the form has to reliably show it in the list and update the order count in the status bar. The hand-off to the form is fragile today and wastes time while waiting. After a refresh, the rows should appear and the count should leave out the totals row.

In RefreshForm, the code switches to the UI thread in two places. One calls ClearList on the form, and the other calls SetMessage on ctlInheritedList, both through a SetDelegatedMessage delegate. Each time it calls BeginInvoke, then spins on IsCompleted with Thread.Sleep(5), then calls EndInvoke. That hand-rolls a blocking call. Each wait costs sleep slices, and if RefreshForm ever runs on the thread that owns the form, the posted message probably never gets pumped while that thread sits in the loop, so it would hang. Control.Invoke does the same job properly: it blocks the calling thread until the delegate has run, runs it directly when already on the owning thread, and passes on any exception the delegate throws. So I replace both blocks with Invoke on the same target, with the same argument array. objMessageResult becomes unused and goes away. objInvokeResult stays, because other code in the method probably still uses it; I'll check.

The order stays the same: ClearList or SetMessage finishes before GetLablelNSetFocus runs. A test should drive ListOrdTrdSummary against a stubbed server that returns one data row and a totals row. It should pump messages for a while, then check that the first list item's first cell is "ALPHA" and that the status bar reads "Tot. No. of Orders = 1", which shows the totals row is not counted.